The AppFxWebService proxy class is split across several partial-class files, and each part repeats the same class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding and the two XmlInclude attributes. Several of these may appear only once on a type, so the combined class does not build cleanly. The asynchronous "...Completed" events also need to keep working once their backing storage moves out of a plain field-like event. The goal is a proxy that compiles as one coherent class and still raises every completion event to its subscribers as before.

In this file, AppFxWebService is one partial piece of a large SOAP client built on SoapHttpClientProtocol. It carries the full set of class attributes: GeneratedCode, two XmlInclude entries for ServiceRequest and _WSDLInclude, DebuggerStepThrough, DesignerCategory("code") and WebServiceBinding with the AppFxWebServiceSoap name and its namespace. Each On...OperationCompleted callback, such as OnKpiSupportsWebUIOperationCompleted or OnSmartQueryLoadOperationCompleted, tests the event by name for null. It then casts the argument to InvokeCompletedEventArgs and invokes the event by name with a freshly built ...CompletedEventArgs.

The sibling partial files repeat the same attribute block. The C# compiler merges attributes from every partial declaration. Attributes that do not allow multiple uses, such as DebuggerStepThrough, DesignerCategory and GeneratedCode, then appear more than once on the same type, and that is an error. Even where duplicates are legal they add nothing. I am removing the block from this part and from the other parts I am touching. The attributes have to remain on exactly one declaration of the class, probably the main proxy part, and I still need to confirm which file keeps them so the binding name and the XmlInclude types do not disappear entirely.

The second problem concerns the events. Invoking an event by its own name only works for field-like events. I am moving the ...Completed events to explicit add/remove accessors backed by private delegate fields. After that, the callbacks cannot call the event name directly, and they have to test and invoke the backing delegate. In this file I name those fields after the operation with an Event suffix, for example KpiSupportsWebUICompletedEvent and QueryViewGetTreeNodeCompletedEvent. The other parts use a lower-camel ...CompletedHandler form, such as smartQuerySupportsWebUICompletedHandler and batchSettingsGetCompletedHandler. The naming differs between files. That does not matter to the compiler, but every callback must match exactly the field its event's accessors read and write. I will check each pair, because a mismatch either fails to compile or, if a similarly named member already exists, compiles against the wrong delegate.

I am keeping the callbacks the same apart from what they reference. The null check, the cast of arg, and the argument order (Results, Error, Cancelled, UserState) stay unchanged. That way, subscribers see the same sender and the same event args they saw before. The public event names should also stay the same, so calling code that subscribes with += does not need to change. I could regenerate the whole proxy from the WSDL instead, but that would reintroduce the repeated attributes across the split files and overwrite these edits. Fixing the parts by hand keeps the split layout intact.

Some other changes have to follow. Each event needs its backing field and add/remove accessors declared somewhere in the class, and the same treatment has to reach every partial file, including ones I have not opened yet. Any remaining callback that still invokes an event by name will stop compiling once its event uses accessors, and that makes stragglers easy to find.

A test should pin down the observable behaviour. Subscribing to an event such as KpiSupportsWebUICompleted and driving its completion callback should deliver a KpiSupportsWebUICompletedEventArgs whose Error, Cancelled and UserState match the InvokeCompletedEventArgs passed in. Running the callback with no subscriber should not throw. A reflection check can confirm that AppFxWebService carries WebServiceBinding and both XmlInclude attributes, so their removal from this part does not silently drop them from the type.